The level-loading utility still has comments that describe how it used to work, plus locals that are computed and never read. One comment says loading relies on the level's existing tricksets, and another says music comes from a fixed level slot of the world. Neither is true any more. Readers are misled, so the code should describe only what it really does.

While parsing the saved tricksets, the loop builds a fresh ObstacleTrickset with ScriptableObject.CreateInstance for each entry. The comment saying it relies on customLevel already having at least as many orderedTricksets, in the same order, is therefore wrong. Further down, regularOrEvent is built as a string but never used, because FillData takes the ShowType enum directly. In the world block, worldLevel is picked as slot 2 or 0 with a comment about where music comes from. The arena and music are actually taken from wm.GetArenaByType(customLevel.ShowType), so both the variable and its comment are dead.

I could wire worldLevel back in, but lookup by show type is the real mechanism, so I drop these leftovers instead. Other stale comments elsewhere in the editor are being cleaned up alongside. Behaviour should not change. A test should confirm that loading a regular level and an event level still sets the show type, tricksets, arena prefab and music from the matching arena, and that an unknown world still leaves the first FillData result in place.